At startup the program looks for the safe_render marker by building its own path under the user's ApplicationData folder. That path can drift from where the app actually keeps its settings, so a marker left after a render stall could be missed. The check should look where settings really live, and startup should drop its redundant speech, port and gamepad hook setup.

Right now Program derives the marker location by joining ApplicationData, "GcsX", "settings" and "safe_render" by hand. The watchdog writes the marker into settings/safe_render, and AppConfigStore already has SettingsDirectory as the single place that knows where settings live. Keeping a second hand-built copy means any change to that location, or any override of it, leaves this check looking in the wrong folder, so safe render would not engage. I'll point the check at AppConfigStore.SettingsDirectory and leave the rest of the logic alone: the environment variable set to "1" still turns safe render on by itself, and when safe render is on the variable is still set for later readers. I still need to check that SettingsDirectory is usable this early, before the framework starts.

The three ??= assignments to NullSpeechService, NullPortInfoProvider and NullGamepadService do nothing if App already defaults those hooks to the Null types, which I believe it does and will confirm. Nothing assigns a platform provider first, so I'll replace them with a comment saying so. A test should place the marker under the settings directory and check that safe render turns on.